On the inventory count form, the quantity for a row can only be typed by hand. Warehouse staff want to fill it by scanning item barcodes, where each scan of the row's SKU adds one unit. This saves time and avoids miscounts on physical counts.

Today the inventory form (`frm`) takes a quantity only from the user typing into `txtQty`. The existing test types "2" before entering the alternate quantity and accepting with `MitAceptar`. I want a menu command, `MitScanCodes`, that opens a scan dialog, `ScanItemCodesFrm`. In it the user scans codes into `TxtCodeReader`, presses Enter after each one, and confirms with `BtnOk`. The form then writes the count of matching scans into `txtQty`. Reusing the existing quantity field, instead of adding a separate save path, keeps the validation and the Yes-confirmation flow in `MitAceptar` unchanged.

The test replaces the typed "2" with two scans of "CA-100" and asserts that `txtQty` reads "2". That pins down that scans of the row's SKU are counted and that the result reaches the form after OK. Scans of other codes and cancelling the dialog probably need handling too, perhaps with more tests. The form and dialog code still needs a look to confirm how the row's SKU is matched.